The sticker drag handlers in NotePopup use generic local names like `array` and `num`, so a reader has to work out that one holds the UI colliders under the sticker and the other is the scale wobble offset. The names should say what the values are, without changing behaviour: the wobble while dragging off every UI collider, the snap back to normal scale over one, and the shrink and destroy on release.

Two delegates on the sticker's UGUIDrag each call Physics2D.OverlapPointAll at dragTarget's position, masked to the "UI" layer. Both store the result in `array` and branch on whether it is null or empty. The drag handler computes `num` from Mathf.Sin(Time.frameCount) times 0.1 and adds it to x and y of Vector3.one, leaving z at one. The end-drag handler shrinks the sticker with DOScale and Ease.InBack and then destroys it. The code works; the names just hide intent. I'll rename the collider result `hits` in both handlers and the offset `wobble`. Each delegate has its own scope, so using the same name in both cannot collide.

I'm keeping the logic exactly as it is. The null-or-empty check, the layer mask expression, the 0.1 factor, the frame-count sine and the tween parameters all stay put. I'm not pulling the repeated overlap query into a helper, because that goes beyond a naming pass. ClassRoomUIController gets the same kind of cleanup, with `component` becoming `tool2Drag` and `bubbleText`. There is no behaviour to test, so a manual drag should show the same wobble, snap back and destroy as before.